The COM interface I_SeetecNETBridge gives the Cooki property the same DispId as GetSeetecClientVersion. Late-bound COM clients can end up calling the wrong member or get ambiguous dispatch. Every interface member needs a unique dispatch id, and the internal DISPID constant for Cooki must agree with it.

Right now GetSeetecClientVersion and the Cooki property both carry DispId(4) on I_SeetecNETBridge. The internal constant DISPID_COOKI is also 0x00000004, the same value as DISPID_SEETECCLIENTVERSION. Through IDispatch, a name lookup for Cooki hands back 4, and calls made with that id probably reach the client-version method instead of the property, or the wrong one of the two. Close already takes 5, so I move Cooki to 6, the next free value. That leaves the existing ids 2 through 5 alone, so clients that cached them keep working. I change DISPID_COOKI to 0x00000006 in the same step so the attribute and the constant don't drift apart.

Anything else that uses DISPID_COOKI or the literal 4 for Cooki still needs a look. For the test, I want to reflect over I_SeetecNETBridge, collect every DispIdAttribute value and assert there are no duplicates. That way a future copy-pasted id fails the build instead of misrouting calls at runtime.